Schematic parameters (including designators), images and harness connectors are not drawn by the schematic painter today, so they are missing from rendered sheets and their selection feedback is missing too. They should paint and show selection like the other object kinds.

The painter picks a drawer for each object from a dictionary keyed by TObjectId. It already covers harness layout labels, connection points and splices. eSchParameter, eParameter_Designator, eImage and eHarnessConnector have no entries, so they probably fall through to nothing and never reach the screen. The drawer classes for them appear to exist: SchParameterDrawGraphObject, ImageDrawGraphObject and HarnessConnectorDrawGraphObject. They just need registering. Designators are parameters, so eParameter_Designator can reuse the same parameter drawer instead of getting its own type.

Tests should pin three things. A selected parameter on a wire gets its dashed guide line to the middle of the wire's longest segment. The image geometry item hands the right device-pixel rectangle to DrawToHDC. A right-side harness connector fills its brace to the left of the master entry. Other parameter subtypes may need mapping too, which still needs a look.